Locating an item in the archive tree does not work for every kind of item. Asking to show a company selects and expands nothing. Asking to show a project or a machine that has exactly one relation row is treated like an FT lookup, which pulls FT ancestors into the path. A project or machine with several relation rows behaves differently from one with a single row. Company, project and machine targets should each be brought into view and selected reliably, and FT targets should keep working as they do now. The form should also serve as the window-manager helper for this lookup.

In frmArchivio, EnsureVisibleInTree walks from the requested object up its hierarchy and builds a stack of GUIDs, which is then used to expand and select nodes. The relation rows in ds.FTRelazioniView decide what goes on that stack. For "Progetto" and "Macchina" the table is filled from the target's GUID. For "Azienda" only gAzienda is set, and the table is never touched, so it may still hold rows from an earlier call. The branching then depends only on the row count. With exactly one row that has a machine, the code takes the FT-ancestor path. With more than one row, it uses the first row. With zero rows, drPari stays Nothing, nothing is pushed, and nothing gets selected.

That explains all three symptoms. A company target never reaches the stack. It also cannot count on an empty table, because the table was never cleared. A project or machine with a single relation row is sent down the FT-ancestor branch, which was written for FT targets. The `> 1` test skips the single-row case for project and machine targets.

My fix keeps the existing structure. For "Azienda" I clear FTRelazioniView so no leftover rows get in the way. I allow the single-row FT-ancestor branch only when sOggetto is neither "Progetto" nor "Macchina". Every other non-empty case uses the first row, so the test becomes `> 0`. When drPari is Nothing but gAzienda is not Guid.Empty, I push the company alone. I prefer this to a separate code path for companies, because the later expand-and-select step, which starts with "spinge l'azienda in cima allo stack", then handles every target the same way. I still need to check that this step does not push the company a second time when the stack already holds just the company. Separately, EnsureVisibleInTree has to be declared as implementing IWinManagerHelper.EnsureVisibleInTree. frmCheckList does the same for eOpenForm, so I should confirm that the class's Implements list and the interface agree.

Tests should cover these cases. A company target selects its node even right after an earlier lookup filled the table. A project or machine with one relation row selects that project or machine and adds no FT ancestors. The same targets with several rows give the same result. An FT target with one row still climbs its ancestors. A project with no relation rows still selects nothing, and a company with an empty GUID pushes nothing.